The example program that opens a plan in every control still has gaps. The ucAdm tab shows an empty placeholder. ucPSInfo is filled without any competence. The sample plan it generates has only two ordinary disciplines. Because of this, the state-attestation and competence parts of the controls never get anything to show.

The example should show the real ucAdm control. On a machine without SQL Server, its connection error should appear as a message and the program should keep running. The generated plan should also include a final attestation with a distribution, a competence, and credit units, so that these controls are exercised.

The example's Main builds a tab control with one tab per user control. ucAdm is still a bare Label marked TEMP, so the administration control is never built. ucPSInfo is called as FillData(ws, false, false), which passes no competence. The rest of its display therefore has nothing to hang on. MakePlan writes a plan with two disciplines, Математика and Физика. Both have type 2 and course 1, with semester taken from a running counter. Each gets the same lecture, exam and course-project hours. There is no attestation row, no distribution, no competence and no ЗЕТфакт value.

For ucAdm, I put the real control in the tab. It does database work, and where there is no SQL Server that work ends in a connection error. I don't want the whole example to die on that. So I register an Application.ThreadException handler that shows the message in a MessageBox and lets the loop continue. This handler only covers exceptions raised on the UI thread once the message loop runs, which is probably where ucAdm hits the database (load or event handling). If its constructor itself threw, the handler would not catch it, so I need to check that. Wrapping each tab in try/catch is the alternative, but that would also hide failures in the controls I actually want to see fail.

For ucPSInfo, I pass ws.plds.ПланыКомпетенции.FirstOrDefault(). When a file given on the command line has no competences, this yields null. Whether ucPSInfo copes with a null competence still needs a look.

The sample plan needs rows of different shapes, not just different names. So I turn the discipline list into a small table of object arrays. Each array holds the name, object type, course and semester, followed by pairs of work kind and amount, and a loop walks those pairs from index 4. Математика and Физика keep what they had: course 1, semesters 1 and 2, and 36 lecture hours, an exam and a course project. The new row is "Государственная итоговая аттестация" with object type 6 in course 4, semester 8, carrying work kind 52 with amount 1. When a 52 hour row is added, I attach a distribution named "Председатель ГЭК" through ws.AddDistr, using the hour row's Код, which is assigned once the row is added. Every row gets ЗЕТфакт = 2. The discipline code now comes from the current row count instead of a separate counter. For the first two rows that gives the same codes as before, and the attestation becomes Б1.О.03.

After the disciplines, I add one competence, УК-1 "Системное мышление", to ПланыКомпетенции for the plan. That is the row ucPSInfo receives. Course and semester go through Convert because the table stores them as short and byte while the array holds boxed ints. The other values are cast straight to int and string.

MakePlan only runs when the plan file does not exist. An existing plan.plx from an earlier run will lack the attestation and the competence, so it has to be deleted to see the new content.

Tests should load the generated plan from a .plx file, the way the plan tab tests in this work do. They should check four things: the attestation row carries a 52 hour row with one "Председатель ГЭК" distribution, the competence is present and reaches ucPSInfo, the two original disciplines still carry their exam and course-project hours, and ucAdm's connection failure is surfaced as a message instead of ending the process.